Account lookups in the bill payment screen take the account id from Results.AccountId, not from the session that holds the signed-in account. The query should use the session's account id, as the other account-scoped view models are being changed to do, so that every request names the same account.

Today LastUsedBankAccountCommand builds its query from Results.AccountId. The other view models read Session for things like PersonId and the caches, so "which account" is kept in two places. The same swap is going in across the app: bill arrangement, Paymentus, alerts, autopay, usage and dashboard. In those, SaId and PremiseId move to Session.SAID and Session.PremiseID, and the dashboard loader no longer mirrors into lowercase Session fields. If any screen keeps the old accessor, it could send a stale or different id once those copies stop being kept in step.

Here the fix is to read Session.AccountId and import Garmenix.Com.Helpers, which is probably where Session lives. I keep Results.Query, Results.Call and Results.Show as they are. The routing and display stay untouched; only where the id comes from changes. I still need to check whether anything else uses Results.AccountId before it can go. A test should set Session.AccountId and confirm that the LastUsedBankAccount request carries that value as accountId.